The waypoint-following dice script is harder to read than it should be. Its default speed, rotation speed and accuracy are set in a hand-written constructor on a MonoBehaviour, which Unity discourages. Its arithmetic is cluttered with casts that do nothing, and a local variable in `end()` has the same name as the class. I want the script tidied so it reads plainly. Movement, waypoint advancing and the end-of-path handoff to the dice must behave exactly as they do now, including the same inspector defaults. The shoot button script needs the same kind of tidy-up.

Right now `waypointz` declares `speed`, `rotationSpeed` and `accuracy` without initial values and sets them to 5, 2 and 5.0 in a public parameterless constructor. Unity builds MonoBehaviours itself and discourages constructors on them, so I'd rather put these defaults on the field declarations. Field initializers run as part of object construction, just as the constructor body did. The values a newly added component gets should therefore stay 5, 2 and 5.0, and anything already serialized in scenes or prefabs keeps its stored value. I'm not wrapping this in Awake or Reset. That would change when the values are applied and could overwrite what is set in the inspector.

The casts in the update logic add nothing. `Vector3.Distance` returns a float, and comparing it with the double `accuracy` promotes it implicitly. `Time.deltaTime * speed` already yields a float because the int is promoted. Dropping `(double)` and `(float)` keeps every comparison and every product the same. I'm also renaming the direction local from `vector` to `direction`. The early return, the `< accuracy` check and the `currentWP >= waypoints.Length` bound all stay as they are.

In `end()`, each component lookup first declares its local as null and then assigns it on the next line. The second lookup names its local `waypointz`, the same as the type. I'm folding each declaration and assignment into one line and calling the second local `diceWaypoints`. The order of steps is unchanged: set `launched`, call `again()`, then disable the `waypointz` on `dice`. `shootButton.OnClick` gets the same cleanup. Its local becomes `power`, and the mapping of `sliderValue * 150f` stays the same. A test should check that a fresh component has speed 5, rotationSpeed 2 and accuracy 5.0. It should also check that passing the final waypoint sets `launched`, calls `again`, and disables the dice's waypoint component.